Haymaking loses hay in two ways. After raking, some cells of the swept area never grow back, even though only the one cell holding the windrow should stay. And the baler throws away any pickup beyond a full bale: 4 units then 3 give one bale and a count of 0 instead of 2. Raked fields should fully recover, and every unit picked up should count toward a bale. The haymaking test should check both.

In the field controller's rake routine, a swept cell only gets a growth_time when it differs from the centre in both z and x. So cells in the centre's row or column never get a regrow timer and probably stay bare for good. I am changing that condition to "differs in either axis", so that only the centre, which holds the row, is excluded. In the baler branch of HaymakingControls, grass_pickup_count is reset to 0 once it reaches 5, which drops the surplus. Subtracting 5 instead keeps it. The existing test only checks that storage lands between 1 and 20 and that the raked count falls after baling, so it would pass with either bug in place.

For regrowth, the test stands in for elapsed time rather than waiting. It sets every cell with a positive growth_time to four growth_stage_time, runs two frames, and asserts that all 32×32 cells are grass, mown or raked, with none stuck in another state. For the carryover, I reset the field to raked rows on every odd cell by zeroing detail_map layers 17 and 18, setting 19, and clearing growth_time. That way one baler pass picks up several cells at once and the totals rarely land on a multiple of 5. Counting one unit per raked cell that disappears, the test then pins storage to units / 5 and grass_pickup_count to units % 5. The branch still adds at most one bale per update, so the spaced-out rows probably matter for keeping each frame's pickup small.